The placeholder prefabs for the battle fighters are inert. Heroes (Monster/Monster) and defending monsters (ComponentBuild) come with no behavior tree, so once the game starts them they never walk to a mine, chase, help each other or attack. The trigger prefabs' sphere colliders can't be configured as triggers, because settings only reach plain fields and not properties like Collider.isTrigger. A list field can also be filled with only one object by path. Fighters should get their tree branches from the scene configuration, properties should be settable, and list fields should accept several paths.

Today a placeholder prefab is built in three steps: AddComponents from the component list, Apply with the settings string, and Fill on each added component. Nothing gives a fighter its Behavior Designer tree, so the game's code has nothing to run when it starts one. I plan to read a map from prefab path to tree description in the constructor, built the same way as the extras map with Split. After the prefab is filled, I look up its path and, if there is an entry, build the tree.

The tree format is "branch | branch", and each branch is a comma list of task type names. I reuse an existing Behavior on the object if there is one, and add one otherwise. For each branch I create the tasks with Activator.CreateInstance(FindType(n)) and pass them to AddBranch. I set startWhenEnabled to false because the game itself starts these trees, probably from BattleInfo and MonsterController, and it should do that at the right moment, not as soon as the object is enabled. I still need to check that Behavior really exposes AddBranch and that it runs the branches in order, each as a sequence. I also need to check what happens if FindType returns null for a name with a typo, since Activator would then throw while the prefab is being made. A loud failure there is probably acceptable.

For isTrigger, Set only calls GetField, so a key like SphereCollider.isTrigger ends up in Missing. I fall back to GetProperty only when no field is found, so anything that already resolves to a field behaves exactly as before. I only accept the property on the last path segment and set it through Value with the property's type. A property in the middle of a path still has no field behind it, so it still goes to Missing, and that limit is fine for now. GetProperty without flags only finds public properties, static as well as instance, which covers the Unity collider flags.

For lists, Value turned a non-"[" value into a single element. I split it on commas and trim each part, so "a,b" gives two objects. The "[n]" blank form stays as it is. One risk is that a path which itself contains a comma would now be split, so I should make sure the current configuration has none.

The configuration has to change as well. The three trigger prefabs need SphereCollider.isTrigger=true, and the MonsterTrigger also needs its layer, and the tree entries for Monster/Monster and ComponentBuild have to be added. Tests should check four things. A hero prefab carries a Behavior with the expected branches in order and with startWhenEnabled off. The trigger colliders report isTrigger as true. A list field given two paths holds both objects. And none of these keys show up in Missing.